Right after a daily spin, the countdown to the next spin shows 00:00:01 instead of about 24 hours. Players think the spin is almost ready again. The timer should always show the full number of hours left, even when a day or more remains.

The countdown builds a TimeSpan from PlayerPrefs "DailyTimer" minus cur_time plus one second. It formats the hours with time.Hours, which is only the hours part of the span after whole days are taken out, so it runs from 0 to 23. The +1 means the span is probably just over 24 hours right after a spin. In that case Days is 1 and Hours is 0, so the label reads 00:00:01. I'll format the hours from (int)time.TotalHours in both the zero-padding check and the text. That gives 24 and keeps the two-digit padding below 10. I won't add Days into the string, because a plain hours count fits the HH:MM:SS layout. The minutes and seconds still use time.Minutes and time.Seconds, which is correct.

A test should pin down that 86401 seconds gives "24:00:01", 36000 gives "10:00:00", and 3599 gives "00:59:59". A negative span, where the timer has already expired, is probably handled by another branch, but I still need to check that.